Several gameplay and menu behaviours are wrong. The tenths digit on the run timer, in the win message and in the score sent to the leaderboard is a meaningless number, not real tenths of a second. Pressing Cancel while holding a movement key does not open the menu. Looking up or down can pass straight up or straight down and flip. Long falls after a restart can fail to kill the player. A leaderboard that answers with an HTTP error, such as 404, is treated as a success. All of these should behave correctly, and the tests should check exact values.

The timer shows minutes correctly and rounds the seconds rather than flooring them, but the third field is not tenths. `GlobalGameScript` computes `(elapsedTime * 100f % 10) * 100` and then displays it modulo nine. The value handed to `Settings.win` is built from the same expression, so the win dialog and the leaderboard get it too. The tests only ever checked the `"00:01:"` prefix, and the leaderboard test built its expected string from `Settings._tenths`, so it agreed with whatever came out. I want tenths to be `Mathf.Floor(elapsedTime * 10f % 10)` on screen and `(int)(elapsedTime * 10) % 10` for the win. The seconds on screen should be floored too. The win format in `MenuScript` then needs a single-digit `{2:0}` field instead of `{2:00}`. The tests should assert the full digit: `"00:01:1"` after 70 frames of movement, `"00:01:0!"` in the win text, and a literal `"0:1:6"` in the submitted score after 100 frames.

The Cancel bug comes from `timePressed` growing whenever `Input.anyKey` is true. If the player has held Vertical for a few frames, `timePressed` is already past `treshold` by the time Cancel goes down, so the toggle never fires. Raising the threshold would only hide the problem. What I want is for `timePressed` to count only Cancel, and for the toggle to fire when it is still zero, which is the first frame of a Cancel press. A held Cancel still acts once. I still need to check that `timePressed` is reset when Cancel is released, because otherwise a second press would never toggle. The test holds Vertical for 10 frames, presses Cancel while still holding it, and expects `"menu on"`.

For pitch, values above 90 are currently snapped back to `transform.eulerAngles.x` and there is no lower bound. Euler angles come back in the 0–360 range, so the snap is not a clamp, and looking up has no limit at all. Clamping to 90 and -90 is the plain fix. The test moves the mouse far enough in each direction to overshoot both bounds, and expects exactly `(90.00, ...)` and `(-90.00, ...)`.

Air time is accumulated as `Time.deltaTime - player.fallStart`. `fallStart` is probably a stored frame time from the start of the fall, so subtracting it every frame distorts the total. After a restart it can likely keep the sum from ever reaching the lethal amount. A plain sum of `Time.deltaTime` is what the name promises. The test restarts the player, places it at height 30, waits 60 frames, and expects `"lose on"`. That pins down the case where a revived player's fall was not counted.

`getRequest` only logs network errors, so an HTTP error status takes the success branch. I want `uwr.isHttpError` logged as well, and the request disposed with `using`. I am renaming the existing test to cover both cases. It points the URL at a missing path on the test leaderboard and expects `"Error While Sending: HTTP/1.1 404 Not Found"`. The unreachable-host assertion stays as it is.

There is one related fix in `MusicScript`: Next Track should do nothing while music is disabled. These tests do not cover it, so I will check it separately. For the timer, the edge cases are the Floor boundaries. Flooring means 1.19 s shows as 1 and never rounds up to 2. The win path uses an int cast on a positive value, which gives the same result as the display.